The mouth report only describes individual mouth cases. It gives no overall picture of how far sea-bound river ends are drawn on past their channel's end into the water they are rooted at. I want a lattice-wide census with one row each for ocean mouths, lagoon straits and rivers entering a lagoon. A lagoon-rooted trunk whose lagoon has no strait should count as a body that never reaches such a node, not be silently dropped. That lets regressions in mouth drawing show up at a glance.

Today the report walks mouths and describes each outcome individually. MouthWalk.SeaBoundMouths already returns every sea-bound mouth within the lattice's half extent, with its kind, its channel end (EndX, EndZ) and the points it is drawn past (PastX, PastZ). So the census is mostly aggregation. For each mouth I sum the polyline length from the end point through each past point in turn. An empty past list gives zero, which matches "ends in that water already". Then I group by MouthKind and hand each list to CensusRow, which probably formats the statistics.

The tricky case is lagoon arrivals. A trunk rooted at CourseRoot.LagoonInlet whose lagoon holds no strait never becomes a mouth case, so it would be missing from the count and the row would look healthier than it is. I walk drainage.Courses and find trunks with that root where RootBody is negative or SeaBodies[RootBody].Inlet is negative. For each one I add positive infinity to the arrivals list. Infinity marks "no way on" without a separate counter. CensusRow still needs a look to confirm it handles infinite values sensibly, for example in means or percentiles, rather than producing NaN.

Beyond this, something has to call Census, probably the report's entry point. A test should pin down three things: zero length for a mouth with no past points, the summed segment lengths for a multi-point path, and one infinite entry per strait-less lagoon trunk.